The example start program needs some tidying. Started with no arguments, it goes straight into starting the host and reading a project, when it should say what arguments it expects and stop. When the command loop ends, the editor window it opened stays open. Parameter values in connector listings are cut at the same 240 characters as whole tab dumps, so one long value crowds a single parameter line. Controls of the multi-column checked list kind keep their type suffix in the tab dumps, unlike other controls. This output is what people read to check the plug-in, so it should be clear.

Right now Main calls Host.Start and installs the device descriptions from the "devices" folder before it looks at args. The only hint about the expected arguments is the comment at the top of the file, "Arguments: <project folder> [XDD/XDC files to install...]". If someone runs the program with nothing, it sets up the host and probably fails later when it reaches for the project folder. I'll add a check at the very start of Main: if args is empty, print that same usage text to the console and return. That way no host work happens first. The usage text now lives in the program's own output, so the header comment repeats it and can go.

At the end of Main, after the loop that clears Host.MessageService.Shown and Host.MessageStorage.Messages, nothing closes the editor window that the command loop keeps live. I'll call window?.Close() there. The null-conditional is needed because no editor may have been opened during the session. It also fits "quit" arriving before any editor was shown.

Shorten truncates to a fixed 240 characters, ending with "..." once past that. That width suits a tab line, which joins every shown control into one string. It does not suit the connector listing, where each line is a single parameter with its 0x id and visible name in front, and a structured value expands into braces holding all its sub-elements. I could add a second helper for parameters. A length argument is simpler: Shorten(text, length) keeps the same rule, returning the text as-is when it is null or at most length long, else the first length - 3 characters plus "...". Tab lines pass 240 and so stay exactly as they are. Parameter lines pass 100. These are the only two callers I know of, but I should search the file to be sure no other call still uses the old one-argument form, though the compiler will flag it anyway.

In Shown, each control's Name has its type suffix removed with a regex before it becomes a label. The list covers NumericUpDown, CheckBox, TextBox, ComboBox, ListView, IpAddress and DataGridView, but not MultiColumnCheckedList. So such a control shows its full field name while its neighbours don't. Adding it to the alternation fixes the label. The value it prints still comes from whichever case in the switch matches, so I should check how that control type is handled there. The regex is anchored with $, so only a trailing suffix is taken off.

The using for _3S.CoDeSys.Core.Objects looks unused, and I'll drop it; the build will tell me if something still needs it. For checks, the useful points are these. No arguments prints the usage line and touches no host. A value of exactly the limit length stays whole. A longer one is cut to the limit, counting the "...". A null value passes through unchanged. The new BuildTests and StartAndImportTests cover the plug-in, not this console program, so these checks are by hand.